In the attachment grid, uploading a file, whether chosen directly or taken with the camera, does not wait for the upload to finish. The row's changes are saved right away. If the upload fails, the saved attachment record points at a file the server never received, and the user sees nothing beyond the wait form closing. A second click while an upload is still running also causes trouble. An attachment row should be saved only once its file is actually stored. A failed upload should leave the row as it was and tell the user why.

Today the cell-click handler builds the AcceptPhotos URL and calls `myWebClient.UploadFileAsync`. That call returns at once, and the handler immediately calls `SaveData(0)`. The save therefore runs before the upload has finished and ignores whether it will succeed. `myWebClient_UploadFileCompleted` only hides `frmWaiting` and never looks at `e.Error`. There is also no guard for a click on the 直接上传 or 拍照上传 columns while the client is still uploading. A `WebClient` allows only one operation at a time, so a second call is probably rejected with an exception.

My plan is to move the save into the completion handler. I'll pass `curRow` as the userState of `UploadFileAsync`, so the handler knows which row the upload belongs to. On `e.Error == null` it calls `SaveData(0)`. Otherwise it calls `RejectChanges()` on that 附件Row, which returns the row to its saved values, and shows the error message. I'm not switching to a synchronous upload, although another form calls `UploadAttachmentFile` that way. Keeping it async keeps the UI responsive, and the wait form already exists for this purpose. Before any file is picked, I'll check `myWebClient.IsBusy` and warn instead of starting a second upload. While I'm in this file, the `FrmTakePhoto` dialog should sit in a `using` block so it gets disposed. The other forms that open the camera get the same treatment.

An edge case: `RejectChanges` on a newly added row detaches it, which is probably fine, since nothing stored exists for it. A test should cover three things. First, a failed upload leaves no saved attachment change and shows the error. Second, a successful upload saves the row only after completion. Third, a click during an upload is refused.